After Save or Delete on the order edit page, the app is supposed to answer with the main menu. Sometimes it does not. The response can hold the menu followed by more markup from the edit page, or it can include the text "Thread was being aborted". The fault is intermittent, so a single successful run proves little. The answer to Save and Delete should be exactly one document: the menu, showing the order's updated line and total.

The save test only checks that "lnkLogOff" appears somewhere in the page after posting to OrderEdit.aspx. The delete test does not check the page for the menu at all. Both would still pass if the menu were followed by a second rendering of the edit page, or if an error message were mixed in. The intent is that Server.Transfer ends the request. That text suggests the handler in the order edit code-behind probably catches the abort that Server.Transfer raises, or keeps executing after the transfer. The rest of the page then renders, or the exception message gets written out. That code-behind still needs a look to confirm which of these happens.

I want the fix to let the transfer really end the request. One way is to keep Server.Transfer out of any catch-all. Another is to let the abort propagate. Switching to Response.Redirect would also stop the doubling, but it adds a round trip and changes what the post itself returns. The tests expect the menu directly in the response to the post, so I am keeping the transfer.

For the tests, I am adding a shared check. It requires exactly one "</html>" in the page, the "lnkLogOff" link, and no "Thread was being aborted" text. The save and delete tests both use it. Because the fault appears only some of the time, the save test repeats the edit for quantities 6 through 9. Each round checks the menu and the listing line "[id] Hopper, Ada - $total", with the total computed as quantity*2 + 12. That proves the save committed before the transfer. Regex needs System.Text.RegularExpressions, so I still need to check the file's usings.